The shooting range game no longer compiles against the reworked avatar API. The enum member it uses for whole-body scaling is gone, and the victory-sequence call uses parameter names that no longer exist. It should build again and keep the same behaviour: the dance on victory and the 1.25 body scale cap.

Two spots in this game file still use the old avatar API. The victory coroutine calls PlayVictorySequence with the named arguments victoryAnimName and standBy. OnAvatarScale switches on AvatarBodyPart.Body to cap growth at 1.25. The other mini-games are being moved to AvatarBodyPart.Avatar for the whole-body case and to Head in place of HEAD, so Body is probably gone from the enum, and this file has to follow. For the victory call, the current signature takes animationTriggerName. I'll pass "Dance" through that and drop standBy, since it is probably no longer a parameter. I still need to check what the new default does when a sequence ends, so the avatar doesn't end up idling in a different way than before.

The rest stays as it is. The SetLayerWeight(1, 0f) before the dance, the two-second wait, and the Mathf.Infinity default limit are unchanged. A test should check two things. First, OnAvatarScale with AvatarBodyPart.Avatar and a multiplier above 1 is clamped to 1.25. Second, the victory path fires the "Dance" trigger on the avatar's Animator.